The numeric and list helpers in the engine's utility code, such as Sigmoid, the LinearMap and LinearMapClamp overloads, WeightedMedian, RoundToSignificantDigits and the QuickSort overloads, can only be called in the static, class-qualified form. AI weighting code chains several of these mappings, so the calls nest and become hard to read. These helpers should also be callable directly on the value or list, for example value.LinearMapClamp(...), while existing static calls keep working unchanged. A small fluent helper that picks the larger of two floats is wanted as well.

Today every helper in this utility class is an ordinary public static method. Its first parameter is a plain float, int or IList<float>, so callers must name the class and wrap the value as an argument. The three-point and four-point LinearMap and LinearMapClamp overloads, and the array form that checks that r.Length equals t.Length, all read as deep nesting at the call site. The QuickSort overloads elsewhere in the utility namespace have the same shape.

The fix is to add the this modifier to the first parameter of each method. That is the least invasive route. The methods keep their names, signatures and bodies, and they remain static methods, so every existing qualified call still compiles and behaves the same. Writing wrapper methods or a fluent builder type would duplicate the overload set for no gain. The containing class has to be a static, non-generic, top-level class for this to compile, so I still need to confirm that. I am also adding a small float helper that returns Math.Max(a, b). It lets a chain take a floor without breaking back into static syntax. With Math.Max, a NaN on either side gives NaN, and that is acceptable here.

On edge cases: an extension receiver only binds through identity, reference or boxing conversions, never numeric ones. So an int will not pick up Sigmoid or the mapping helpers by accident, and RoundToSignificantDigits stays int-only. WeightedMedian and QuickSort extend interfaces, so List and array receivers bind through reference conversion. A null receiver still reaches the method body. The existing ArgumentNullException checks on valueList and keyList therefore still fire, rather than a NullReferenceException. The QuickSort comment says the comparer is not null-checked, and that stays as it is.

Once Engine.Utility is imported more widely, its names join the lookup in files that also use the AI.CalculationTree node classes. Those node classes are also named LinearMap and LinearMapClamp. Some call sites will probably need fuller qualification such as Engine.AI.CalculationTree, or explicit usings, to resolve cleanly. Every script that imports the utility namespace needs a look and a rebuild.

Tests should check that the static form and the extension form return identical results for each overload, including the clamped variants at and beyond the range ends. They should confirm that the array overload still throws ArgumentException on mismatched lengths. They should check RoundToSignificantDigits(12345, 2) against the documented 12000. They should check that calling the list helpers on null via extension syntax throws ArgumentNullException. Finally, they should check that the new larger-of helper handles equal, negative and mixed inputs.